The balloon annotation's overrides of Move, Resize and SetBounds use vague or misleading parameter names such as flag, _complete, hf and acceptMinMax. Readers cannot tell what each boolean controls, and one name even contradicts the parameter's role. The parameters should carry descriptive names so the drag/commit behaviour, especially the arrow update, can be understood and maintained safely.

In this balloon class, Move takes a boolean called flag and skips UpdateArrow when it is true. SetBounds takes _complete and does the same. Resize uses flag to decide whether the tail corner follows the drag direction while a new balloon is being dragged out. It also has a fifth boolean named acceptMinMax, and Move has a fourth named _complete, which collides with SetBounds using _complete for a different position. The names say nothing about intent. I'll rename the first boolean in all three to commitChanges, rename hf to flags, and rename the trailing booleans of Move and Resize to reAttach. That probably matches what the base overrides call them, though the base class still needs a check to confirm it.

This is purely a rename. Every call to base passes the arguments through in the same order, and every condition keeps the same sense. Move and SetBounds still call UpdateArrow only when the first boolean is false, and Resize still runs its tail logic when it is true. Parameter names in C# overrides don't affect callers unless they use named arguments. I'll search for those, but I don't expect any on internal members. No test should change. Existing move and resize behaviour, including when the arrow updates, should stay identical.